Repeat detection for responses is keyed on the wrong identity. Responses should be told apart, and checked against a user's history, by the same element identifier the rest of the bot now uses. That way a response the user has already seen is recognised as a repeat, and distinct responses are not merged.

Right now the selection loop calls HasHistory for each candidate response. When the user has seen it, the loop collects the response into repeats, but only if its BehaviorIdentity is not yet in indexes and differs from _index. HasHistory itself asks user.ConceptHasHistory(response.BehaviorIdentity). The bot is moving to per-element identity, with renames such as IgnoredTokens becoming FilterKeywords elsewhere. So the key used here no longer lines up with what the user records. I probably need to check that the user now stores ElementId values through something like ContainsResponseHash.

I plan to switch both places to ElementId at once: the dedup check in the loop and the history lookup. Changing only one would let the two keys drift apart. The comparison with _index also has to use the same id type. It is worth confirming what sets _index and what writes the history, so all of them agree. A test should show that a response already given to a user is found as a repeat. It should also show that two repeats with the same ElementId are collected once, and that the response matching _index is skipped.